The game tests have a redundant case. One test only checks that typing startGame and then showHomeUI reaches the home screen. Another test already does that on its way to checking that a second startGame opens the first card again. That second test is also named vaguely. Tidy the tests so each behaviour is covered once and named clearly.

In GameTests, StartGameOpensFirstCardAfterAnEarlierGame types startGame, next, next, showHomeUI. It then asserts that scene.ScreenName() is "home" before it goes on to check the restarted game. ShowHomeUIOpensHome types startGame and showHomeUI and asserts the same "home" screen. So the smaller test adds nothing except skipping the two next steps. If showHomeUI ever stopped opening home, both tests would fail. I'll delete ShowHomeUIOpensHome instead of trimming the longer test, because the longer one pins down more behaviour.

With the home check now living only in the longer test, its name should say so. I'll rename it ShowHomeUIThenStartGameOpensFirstCardAgain, which describes the sequence it drives and what it expects. Its body stays as it is. Nothing outside this file refers to test method names, so no other change is needed. The result is one test that pins both facts: showHomeUI mid-game shows home, and a following startGame shows the first card again.